In the translations grid, editing a row does not reliably open the row the user has selected. The edit routine takes the record ID from SelectValue, but that value is only whatever the host last assigned, so it can be empty or point at an earlier row. Editing should always act on the row that is highlighted. The way other grids identify their selected record should stay consistent. The grid's search field definitions and the post-save refresh flag should also line up with how the sibling grids declare them, so the project keeps building and behaving uniformly.

Today the SelectValue getter on GridTranslations just returns _SelectValue. Nothing in the grid writes it when the selection in LstTranslations changes. The edit routine saves the row position and then reads SelectValue into valSelectedValue to decide which record to open in ScrTranslationsDetail. The comment there says plainly that the ID is not read from the list. So the edit acts on whatever ID the host last pushed in, and that may be Guid.Empty or a row the user has since moved away from. That is the bug.

I could make the host keep SelectValue in step. But every grid would then depend on its caller doing the bookkeeping, and GridWebsite's old comment shows that it already relied on the host for this. The sibling grids, GridWebsite, GridRssFeed and GridWindowsProgram, are getting the same fix. Their getter reads the current DataRowView from the list's SelectedItem and takes the key column from it. I'll follow that pattern here and read "TranslationsID". When a row is selected, its ID overwrites the backing field. When nothing is selected, the getter falls back to the stored value, so the setter stays meaningful and I keep it unchanged. The comment in the edit routine also needs rewording so that it says the record comes from the selected row.

For edge cases: with no selection, the getter returns the last stored or assigned value rather than Empty. That matches the other grids, though after a reload that clears the selection it could still be stale, so the edit path's handling of that deserves a look. The assignment from SelectedItem to a DataRowView assumes the list is bound to a DataView. If some other item type were bound, the conversion would probably throw instead of returning Nothing, so I should confirm how LstTranslations is bound. The key column is presumably never null. A DBNull in it would fail the Guid conversion.

After Translations.SaveAll the code sets Refresh_Translations to True unqualified. I'll qualify it as Refresh.Refresh_Translations so the flag it sets is unambiguous. I still need to check where that member is declared and that nothing else in this class relies on the bare name.

The search field setup gives every field ETypeField.TextBox. The other grids are moving their text fields to ETypeField.String_, along with Combobox_ and Boolean_ for their other field kinds. So the shared enum is probably being consolidated, and TextBox probably no longer exists there. All the fields in this grid are plain text columns, from Name/Language through TransNextTen, so each one becomes String_. No combo or check fields are involved here. Names and captions stay as they are, including the existing "TransOrigninal" and "Alll Read Msgbox" spellings, because the field names must match the columns and the captions are outside this fix. I also need to check any other users of ETypeField in the project that still refer to the old member names.

A test should select a specific row, with the host never setting SelectValue, and then trigger edit. It should check that the detail screen loads that row's TranslationsID. A second case should assign SelectValue with no row selected and confirm the getter returns the assigned value. Another should change the selection and confirm the getter follows it. After a save, the test should check that the translations refresh flag is set and that the list reloads to the same position. Finally, opening the search dialog should show all the text fields working as string filters.